The geometry code in the getObji folder still decides whether a bar is horizontal or vertical using an orientation enum from the external dllStaticClass library. That ties bar placement, movement limits, clipping and panel splitting to a separate assembly for what is only a two-way flag. I want these classes to use the project's own orientation type, so the namespace import goes away. Behaviour must not change: horizontal bars (Left2) and vertical bars (Right2) must be placed, limited and split exactly as now, with the same member names.

This file works out how far a door or sash bar may move, and each method branches on the segment's orientation. Right2 means a vertical bar ("đố đứng"): it moves only in X, so its position comes from StartPoint.X. Left2 means a horizontal bar ("đố ngang"): its position comes from StartPoint.Y. The methods collect candidate coordinates from the enclosing leaf and the other panels with the same orientation, leave out the segment itself, and pass them to FindEnclosingRange to get a FloatRange. Every one of those checks compares against FaceKind.Left2 or FaceKind.Right2, and FaceKind is reached only through the dllStaticClass.Chuyendoi import.

That import is the whole problem. The orientation flag is core domain data for these classes, but it lives in a utility library, so several getObji classes carry a using for it. The sibling classes compare against it too: the bar mover, the PanelLayoutBuilder split logic, the panel expansion code and ClipSegmentsAroundCut. I want the orientation to come from the project's own Fit type, which keeps the same Left2 and Right2 members, so that each comparison reads Fit.Left2 or Fit.Right2 and the dllStaticClass using can be dropped.

I am keeping the member names instead of renaming them to something like Horizontal and Vertical, even though the comments show those are the real meanings. Keeping them makes this a purely mechanical swap of the type name. It can be checked one comparison at a time, and it avoids a second, riskier change to semantics. A cleaner naming can come later. I also prefer this to an alias using, which would hide the dependency rather than remove it.

Edge cases are about making sure nothing else changes with the type. Every branch here is a plain equality check with no fall-through, so a segment whose orientation is neither value still gets a null result, as it does now. The `panel != segment &` exclusions, the range tests on AnchorPoint and PivotPoint1/PivotPoint2, and the four overlap tests in the bar-collection method all stay as they are. One thing still needs a look: whether anything converts the orientation to or from an int or string, for example in saved data. If the underlying values of Fit differ from FaceKind, that would change behaviour. I should confirm the numeric values match.

Other places have to change too. PanelLayoutBuilder takes the orientation as a constructor parameter (pKieuthanh), so its signature changes, and every caller must pass the new type. Each SlidingLeaf, DoorLeaf and DoorElement Orientation property has to return it as well, probably in the ThanhphanHecua component classes. Any remaining file that still imports dllStaticClass only for this enum should lose the import, and I will search the solution for leftover FaceKind references. Files that use other helpers from that library keep the import.

A test should fix behaviour, not types. For a vertical bar inside a leaf with another vertical bar, the movement range should be bounded by the leaf edges and that bar. It should ignore horizontal bars, and the segment's own coordinate must not collapse the interval. The same check should run for a horizontal bar. A test that moves a bar should confirm that a vertical bar takes location.X for all four points and keeps its own Y values. A PanelLayoutBuilder split with each orientation should still produce the two expected halves.